When Update(xsWONUM) is called on the ticket header (and similar wrappers), the row that gets changed depends on the WONUM held in the current ticket, not on the WONUM passed in. A mismatch can silently overwrite the wrong ticket. Update should change only the row for the given number, and should refuse a mismatched object.

In the update branch, the code finds the existing row with dbContext.HIS_TKT_HDR.Find(Base_TKTHDR_Obj.WONUM). The insert-or-update choice before it matches on xsWONUM, so the two keys agree only if the caller loaded or set that same ticket first. If they differ, the values are copied onto whichever row the held WONUM names. Find also returns an entity the context already tracks before it queries the database. I'll look up with xsWONUM instead. Then a held ticket with a different WONUM can't be written onto that row: SetValues throws when the key value differs, so nothing changes and no wrong row is touched.

The same pattern exists in the totals, schedule and PA_INSP wrappers, keyed on WONUM or INSP_ID, so they need the same fix and updated comments. A test should load one ticket's schedule, call Update with another ticket's number, expect an InvalidOperationException, and confirm the loaded ticket's stored row keeps its original value.